The export service's CopyTo method names its parameters documentA and documentB. Nothing says which document is read and which is overwritten, so callers can swap them and destroy content. The names should show the direction of the copy. Behaviour should stay the same.

CopyTo saves the first document to a MemoryStream as OpenXml and rewinds the stream. It then loads that stream into the second document, which replaces whatever the second document held. The direction matters, yet documentA and documentB hide it. Renaming them to source and target makes each call site self-explanatory, and positional callers need no change. A named-argument caller using documentA: or documentB: would stop compiling, so I'll search for those. This fits the wider cleanup of unclear local names in neighbouring services, such as until becoming util, library becoming writer and the bindedLabel loops becoming binding.

The body keeps the same calls, the same format and the rewind comment. I'm deliberately not reordering the parameters or adding checks, so behaviour stays identical. A test could fill one document, call CopyTo and assert the second document matches it while the first is unchanged.